In the sprint display code, the local that receives the first output of `utilSprint.CalcSprintIndicators` and is passed to `drawChar` is called `avSpd`, as if it held an average speed. It is the maximum sprint speed. The name should say so, so that readers do not misread what the display shows.

The method takes `mst` from `displayMain.formMain.mst`. It sets `utilSprint.keepCond` from `mst.setting.GetSprintMaxSpeedCnd()` and calls `CalcSprintIndicators`. The first out value lands in `avSpd`, followed by the max-speed time and distance and the max-speed-hold time and distance. It then hands `avSpd` to `drawChar` together with `mst.status.sprintMeasuring` and the draw-prepared time and distance values. The value sits with the `maxSpd*` outputs, and the setting is a max-speed condition, so it is almost certainly the peak speed. The "av" prefix suggests an average, and that is misleading. This is part of a wider readability cleanup in the project.

I am renaming the local to `maxSpd` so it matches `maxSpdTime`, `maxSpdDist` and the rest. I am not changing the signature of `CalcSprintIndicators` or `drawChar`. Their parameter names may still say average and probably need a look separately. The rename is local and leaves behaviour unchanged. No new test is needed beyond a build and a check that the sprint readout still shows the same number.